Casting the Reach power a second time while it is already active adds another range step for the current class every time, so range keeps stacking. A repeat cast should be refused with the usual "not good" feedback, leaving range and Reach's active state unchanged.

In case 5, the cast path checks only that `GlobalData.PowerSpell` is false and `cantRun` is false. It then sets `GlobalData.POWER_Reach`, plays "CastSpell" and increments `LevelData.playerRange[GlobalData.PLAYER_CLASSNUM]`. Nothing looks at whether Reach is already active, so each extra cast raises the class range again. I add `!GlobalData.POWER_Reach` to that condition. I also add a separate branch for the already-active case that only plays "NotGood". The final else then keeps its existing meaning: clear the flag and call `RestoreDicePower()`. Without that branch, a repeat cast would fall into the else, which clears the flag without undoing the range increment.

With the flag set, the new branch now wins even when `PowerSpell` is true or `cantRun` holds, so no dice power is restored on that path. Whether that matches the intended refund rules still needs a look. The other spell launcher has the same case 5 logic and needs the identical guard. A test should cast Reach twice and check that range went up by exactly one, that "NotGood" played, and that `POWER_Reach` is still true.